When a player swipes a special hero item (for example BARASH), it fires perpendicular to the swipe instead of along it. Tapping a hero and the auto-play path fire in the intended direction. The swipe should send the shot the way the player swiped, so what gets destroyed matches the gesture.

In the swipe branch of GameMatch3, the direction is normalised to a single axis. Either di becomes 0 and dj takes its sign, or the reverse. The code then calls BurnByType with (dj, di), while BurnByType's parameters are (di, dj), and passes the same swapped pair to item.Activate. The old comment even admits the swap. So a vertical swipe burns a horizontal line and the reverse. Match3Auto fires along the swipe, so the fix is to pass di, dj in their natural order to both calls. That keeps the burn and the activation animation in agreement. I should not swap only one of the two calls, or the visuals and the removed items would disagree. The onComplete hand-off and its clearing stay as they are.

A test should swipe the hero with di = -1 and dj = 0. It should then check that the item two cells up in that direction, at (i-2, j), is destroyed, the hero is gone, and the step count drops as before. The existing tap test takes its "ahead" cell at (3, 0), one row down in i from the hero at (2, 0). After this change its expectation moves to (2, 1), one step along j from the hero. That test uses Tap rather than Swipe, so I should probably look at how the tap direction is chosen and confirm this cell is the one it now expects.